The data-binding binder components are cluttered with redundant explicit casts. Bindings are cast to IBinding, and converters to IValueConverter, where the type already fits. The casts add noise and hide intent, so the binders should read cleanly with no change in behaviour.

In this toggle binder, CreateBinding builds a Binding targeting "IsToggled" in two-way mode. It then passes it to BindingUtility.AddBinding with an explicit (IBinding) cast, and OnDestroy does the same in RemoveBinding. Binding is already accepted as an IBinding, probably because it implements the interface. The cast is an upcast the compiler does implicitly, so it carries no meaning. The same pattern runs through the sibling binders: the button, command, interactable and bool-command binders, the list-based slider binder, and the ternary in the converter binder. So I am cleaning all of them together rather than just this file.

The alternative of changing the _binding field type to IBinding would also remove the casts here. But CreateBinding calls SetFlags on the concrete Binding in other binders, so I keep the field types and drop only the casts. In the ternary, removing both casts still leaves the two branches as the same Binding type, so it still compiles. This is purely cosmetic. A test only needs to confirm everything compiles and that bindings still register and unregister as before.